SetOption combines two separate flags into its return value, so it is hard to tell what true or false means. Depending on how the other option cases set those flags, an applied option may come back as rejected. SetOption should return a single, plain answer to whether the option was accepted.

Right now SetOption starts with result set to true and result2 set to false, and it returns result & result2. The "output" case sets result2 to true and "external" sets it to false. Since result begins as true, the return value mostly follows result2. I still need to check the middle cases, "promptforsettings" and the ones after it. If any of them set only result, the AND would report false even when the option was applied. I am replacing both flags with one result that starts as false. Each case sets it directly, and it is returned as is. I am also switching on name.ToLower() directly instead of going through a temporary string.

The early returns stay as they are: a null or empty name or value returns false, and unknown names still go to base.SetOption. "external" still stores the value and returns false. A sibling class has the same two-flag pattern, so I am updating it the same way. Tests should check that "output" sets Output and returns true, that "external" sets External and returns false, that empty or null inputs return false without changing anything, and that each remaining case returns what it means.